The codebase carries redundant casts that add noise and draw IDE/compiler-analysis warnings. In the layer/camera instantiation helpers, generic `GetComponent<T>()` results are cast again with `as T`. Elsewhere, values are cast to the type they already have: a mesh to `Mesh`, a native texture ID to `int`, and a seek position to `Single`. The cleanup should remove these no-op conversions so the code reads cleanly and the warnings go away. Runtime behaviour must stay exactly the same.

In the instantiator, each factory method adds a component and then fetches it with `GetComponent<AULayer>()` or `GetComponent<Camera>()`. It then applies `as AULayer` or `as Camera` to the result. The generic overload already returns the requested type, so the `as` converts a value to its own static type. That never changes the reference or turns it into null. The same pattern shows up in the scene, sprite, plane and camera-layer builders and in the main camera setup. It also appears in the camera utilities, where a layer is fetched from a sprite and a `MeshFilter.mesh` is cast to `Mesh`.

The fix is to drop the casts and leave the assignments as they are. I considered collapsing `AddComponent(typeof(...))` plus `GetComponent` into the generic `AddComponent<T>()`, which returns the component directly. That would be a larger behavioural-looking edit, though, and this pass is meant to be purely cosmetic. So the add and get calls stay as they are, and so does every property set afterwards (size, orthographic, tag, swallowsTouches).

Two spots in other files need care rather than a blind deletion. The `(int)` on `GetNativeTextureID()` is only redundant if that method returns `int` in the Unity version used. The `(Single)` on `_videoSeekPosition` is only redundant if the field is already a float and `SeekTo` takes one. Both are worth confirming against the declarations so that dropping them does not introduce an implicit-conversion compile error. There is nothing new to test. A build with no new errors, plus a quick run showing scenes, sprites, planes and the camera overlay layer still created with the same sizes, is enough to pin down that behaviour is unchanged.